The GUI's find end-to-end test only runs a plain find request. It never checks the option that saves the SOAP exchange to a chosen folder. A user who ticks that option expects the core to be called with the folder and the request traffic to be written there. That path should be covered so it cannot quietly break: the command the form builds and the files the core writes.

Today the test fills in the input and output files, selects rbFind and clicks btnDoIt. It then asserts that txtInfo shows the exact dortalin.core.exe command line with --find, --inxml and --outxml, that the exit code is 0, and that the response gives liczba 1 for the person. The SOAP-folder controls, chbSoapFolder and txtSoapFolder, are never touched, so the form's handling of them is unverified.

I'll extend this same test rather than add a new one, because it already sets up the core and the response. Before opening the form I create a "soap log" subfolder under the test dir. The space in the name is deliberate: it checks that the path is quoted. Then I tick the checkbox and put the folder's full path in the text box. The expected command line gains --debug followed by that quoted path, right after --outxml. This probably pins down both the argument order and the quoting. To show the core really uses the folder, I assert exactly one file matches *_req.txt there. Assert.Single also catches a request being logged twice. The other assertions stay as they are, so the debug option must not change the find result.